When the tweaker runs under Mono, its file dialogs open in whatever folder a Mono dialog last used. If that folder no longer exists, the user first gets an error message and then lands in ~/Desktop. The dialogs should always open next to the program, where users expect to find their files.

Start optionally deletes settings.set from Dir, clears Shown and resets the forms. It does nothing to decide where file dialogs open. On Mono, WinForms file dialogs remember their last folder in ~/.mono/mwf_config. A stale entry there gives an error dialog and a fallback to ~/Desktop. Setting InitialDirectory on each dialog could work, but it means touching every dialog, and some may rely on the default behaviour. I'd rather seed Mono's own stored value once at startup.

Mono keeps this value in an internal class, System.Windows.Forms.MWFConfig, which is reachable only by reflection. I look it up through the Form assembly and invoke its static SetValue with "FileDialog", "LastFolder" and Dir. On .NET that type probably doesn't exist, so GetType would return Nothing and the call would throw. I still need to check whether a guard is needed on Windows. A test should confirm that after Start a dialog opens in Dir even when the stored folder has been deleted.